In the level 7 ending dialogue, Harley's lines play, but her sprite never animates. She should switch to her talking animation while speaking her line and go back to standby once the talk clip ends. Without this the scene looks frozen during her part of the conversation.

The level 7 test currently plays all of Level7Lines in one go and only checks the text of the lines, the cup and spoon sprites, the scene transition, and the level 7 PlayerPrefs key. Nothing drives or observes Harley's animator, so a missing talk state goes unnoticed. The fix probably belongs in the dialogue or scene code, which has to set Harley's animator to Lv7_talk when her line comes up. It should then return her to Lv7_standby through the end of the talk clip, not through a timer or the next line. Exactly where that hook goes still needs a look.

To pin it down, I'll split the playback. The first two lines play as before. After them I wait 0.5 and show Harley, then play the remaining lines and show Harley again. The captured output must contain Lv7_talk followed later by Lv7_standby. The existing assertions on lines[0] and lines[3] still hold, because the lines get appended in order.